The order-line card code for the Island 1 cat order uses vague local names such as num, text, flag and transform. The same name means different things in different methods: text is the money string in one place and a child's name in another, and transform shadows the component's own transform property. This makes the money-sizing, skip-all counting and child-visibility logic harder to read and review. Rename these locals so each one says what it holds. Behaviour, text sizes, colours and visibility must stay exactly as they are today.

The class builds one order card. GetCharacterSize takes the longer of the money and experience strings and returns 9 up to length 5 and 8 up to length 7. GetBonusCharacterSize does the same kind of thing for the bonus string, returning 8 and 7. Both store that length in a local called num. The refresh path formats money, bonus and experience, then passes them to SetUpMoney, and the money string lives in a local called text. SetUpMoney reads the coin-event state into a bool called flag and uses it to choose between the normal, bonus and increase colours. The skip-all count finds "StartPoint/ScrollObj" under the DialogOrderLine dialog and keeps it in a local named transform. The cat-looks code does the same with the "Option" child. Two loops over base.transform put item.name into a local called text and then switch on it or compare it.

Nothing here is broken. The problem is names that say nothing. A local called transform inside a MonoBehaviour hides the inherited transform property, so anyone reading the loop has to check which one is meant. text meaning a money amount in one method and a child name in another invites mistakes when someone edits these methods later. num and flag force the reader to trace back to where they are assigned.

I'll give each one a name that says what it holds: longestLength and bonusLength for the two lengths, moneyText in the refresh path (it matches SetUpMoney's parameter name), isCoinEvent for the flag, scrollObj and options for the two found transforms, and childName for the child name in both loops. I'm deliberately not touching anything structural. The switch on the child name could become a lookup, and the two character-size helpers could share a threshold table, but either would change more than names and make this harder to check against the current behaviour. The loop variables item and item2, and the locals list and component, stay as they are in this pass. The goal is readability without risk.

Edge cases are about scope, not logic. Each renamed local must be replaced at every use inside its own block, or the compiler will fall back to the inherited transform or fail to build. In the Option loop, foreach must iterate options and not the card's own transform. In the child-name loops, the null check, the switch and the three string comparisons for "Lines", "MemoTitle" and "Timer" must all use childName. In SetUpMoney, both ternaries must use isCoinEvent with the negation kept, so the colour choice doesn't flip.

Nothing outside these methods should need to change. All the renamed symbols are private locals, and the method signatures and fields stay the same. I'll still search the project for anything that reflects over or references these members. That seems unlikely for locals, but it costs little to check.

No new test is strictly needed for a pure rename, and a compiling build catches most slips. If there is coverage for this card, it should confirm three things. GetCharacterSize and GetBonusCharacterSize return the same sizes at lengths 5, 6, 7 and 8. SetUpMoney picks the same colours with and without a coin event, for both a zero and a non-zero bonus. Only Lines, MemoTitle and Timer stay active in the hidden layout.